Under Mono, printing to a real printer comes out wrong. Text on the printed page is scaled differently from the lines and no longer matches the layout the print preview shows. A print started after a preview can also misbehave. Printed pages under Mono should match the preview, as they do on .NET.

Today the print path sets _printDocument.PrinterSettings from the dialog and calls Print on the shared _printDocument. The page handler translates the graphics by the margin and builds a DrawingContext. I see two Mono problems. First, after a preview, Mono's preview control probably leaves its preview controller on the document, so a later Print goes back into preview mode. I will set a fresh PrintControllerWithStatusDialog wrapping a StandardPrintController before each Print. The preview form's own Print call needs the same reset. Second, libgdiplus draws text on a printer page in points whatever PageUnit is set, while lines follow the page unit.

I could rescale every text call, but that would spread Mono quirks through the drawing code. Instead, only when Mono.Runtime exists and the controller is not a preview, I will switch PageUnit to Point and append a 0.72 scale. Points then act as 1/100 inch, so text and lines share one scale. The scale has to be appended after the margin translation so the offset is scaled with everything else. Previews keep the old path. A test should check that output in both modes keeps the preview layout.